Pressing Delete in the database explorer bar with no item selected crashes with a null reference. Items whose tag begins with "New" still must never be deletable. With no selection, Delete should simply do nothing, with no error and no delete prompt.

The explorerBarDB_KeyDown handler tests for the Delete key, then reads explorerBarDB.SelectedItem.TagString.Substring(0,3) to skip the "New" items. When nothing is selected, SelectedItem is null, so the condition itself throws before any deletion logic runs. The existing comment already notes this. The simplest fix is to add a null check on SelectedItem to the same condition, between the key test and the "New" test. Short-circuit && then stops evaluation before the dereference. I prefer this to wrapping the body in try/catch, which would also hide real errors further down in the delete path. I also prefer it to an early return, which would restructure the handler for no gain.

One edge case remains. Substring(0,3) throws if a selected item's TagString is shorter than three characters or null. I'm leaving that as is, but it is probably worth a look. A test should press Delete with no selection and confirm there is no exception and no prompt, then confirm "New" items are still skipped and ordinary items still reach the workout/template deletion flow.